In the HTML renderer, several local variables have names that don't say what they hold. The layout pass counts its position in a paragraph's chunk list with a variable called `loop`. The draw pass calls each paragraph `ch`, although it is a paragraph and not a chunk. A comment also points to the image lookup file with casing (`EHTML_`) that differs from the `EHtml_` prefix the renderer uses. Line-wrapping code is easy to get wrong, and these names make it harder to read and search. Rename them and fix the comment, with no change in behaviour.

The line-breaking loop in the layout pass sets a counter to -1 before the `foreach` over `para.chunks` and increments it at the top of each pass. That makes it the index of the current chunk. The wrap logic depends on that exact meaning. On a wrap, the finished line is `GetRange(firstChunkOnLine, loop - firstChunkOnLine)`, which leaves out the chunk that overflowed. That chunk then becomes the new `firstChunkOnLine`. The flush after the loop adds 1 so the last chunk is included. With the counter called `loop`, a reader has to work out that it is an index before these bounds make sense. Calling it `chunkIdx` states this directly, and the existing comments about "up to, but not including" and "the +1" then read naturally.

The draw pass has the opposite problem. Its outer `foreach` over `paragraphs` names the item `ch`, and its inner `foreach` names each chunk `chunk`. So `ch.chunks` and `ch.leftAlignedImages` read as though a chunk owned chunks. The layout pass already uses `para` for the same kind of object, so `para` in the draw pass makes the two passes consistent. I'm deliberately not changing the draw logic: margin images are still drawn before text, and the font-info lookup by `fontInfoID` stays as it is.

I'm keeping `foreach` with a manual index rather than switching to a `for` loop. A `for` loop would make the index more obvious, but it would restructure code whose range arithmetic is fragile. The flush after the loop also reads the index once the loop has ended. With a `for`-scoped variable that read would need extra handling. A pure rename keeps everything after the loop exactly as it is.

Edge cases are about keeping behaviour identical. Every use of the counter has to be renamed, including the flush after the loop; a missed one either won't compile or would hit a different variable. If a paragraph has no chunks, the index stays at -1. The flush is guarded by `lineWidth > 0`, so it probably never runs in that case, and nothing here changes that. The comment fix only corrects the casing of the file name in the `processImgTag` note. I should still confirm that the companion image lookup file is really named with the `EHtml_` casing. The same cleanup is going through other scripts as well: `loop` becomes `i` in the rotating statue and creature scripts, and vague names like `isable`, `t1` and `t2`, and `m` get clearer replacements. Those scripts will need their own review, separate from this file.

A test should pin down that layout results are unchanged. For a fixed set of paragraphs with mixed text and image chunks, in a width that forces several wraps, `para.cachedLines` should hold the same chunk groupings and alignment offsets as before. The check should cover a wrap that occurs on the very last chunk and a paragraph that fits on a single line, since those exercise both `GetRange` bounds.